Closing ScrollEventDialog more than once, for example by tapping the close button twice quickly, lowers the global dialog-open count each time. This leaves the count lower than it should be, which throws off button shielding and dialog tracking elsewhere. Each opening of the dialog should lower the count only once.

Today OpenDialog increments g_dialogOpenCount and plays "DialogIn_AN". CloseDialog, each time it runs, plays the close SE, decrements g_dialogOpenCount and plays "DialogOut_AN". Nothing stops a second call while the out animation is still playing, so a double tap decrements twice for one increment. I'll add a per-instance open flag. OpenDialog sets it, and CloseDialog returns early unless it is set, then clears it before doing any work. I'm not trying to clamp the global counter, because that would only hide the imbalance and could mask a real open elsewhere. Tying the decrement to this dialog's own state keeps the pairing exact.

The same guard is going into the other dialogs with the same increment/decrement pattern. The flag must be cleared first so that the SE, the animation and any follow-up run once. A test should open the dialog, call close twice, and check that the count drops by exactly one. It should also check that reopening makes close work again.